On the channel-list editing screens for default (AI530-style) and DI510 groups, the channel-type combo column misbehaves under Mono. A cell holds the stored type code, such as "1", where the type's name should show. The first time a type cell is edited, it gets committed with the wrong text. The grid should show each channel's type by its name, keep that name through an edit that changes nothing, and save a newly picked type as its code.

Today both forms build the type combo cell from the channel-type list. They give it a DataTable with DisplayMember "Name" and ValueMember "Value", then set the cell's Value to the raw channelType code. On .NET the cell maps the code to its display name. Under Mono it shows the value as it is, so users see codes. There is also a second problem. The first type cell edited makes the form's BindingContext lazily while its list is being bound. The grid then rebinds and commits the cell with the list item's text rather than what was there.

My plan is to do this in each form rather than build a custom cell. While walking the type list, I note the name whose Value matches the stored channelType and put that name in the cell. If the list is empty or no entry matches, it falls back to the code. Saving reads the code back through ChosenValue, as the comment now says; that path still needs a check. For the rebind problem, each constructor gets its own BindingContext right after InitializeComponent, so nothing is created in the middle of an edit. The DI510 form has the same shape, so it gets the same changes.

The test should open UpdateDefaultChannelListPageForm on the AI530 group through the app bean. It checks that row 1 shows "4-20 mA" both before and after a begin/end edit with no change. Then it sets row 0 to "0-10 V" and OPC to true, clicks okBtn, waits for the form to close, and asserts that GetChannel returns ChannelType "2" with OPC true. This replaces the direct UpdateChannelList call.